The shared test client used by the site's end-to-end tests cannot do several things the new Pledge, UnPledge and Report tab tests need. It has no way to replay a form submission the way a browser refresh re-sends a POST, so double-submission behaviour cannot be checked. It cannot pick out the opening tags of elements by an id suffix, which matters because repeater rows get numbered ids. It also gives no easy way to seed or clear pledge requests for a user. Without these, each test class would repeat raw SQL and regex code.

Today the client can Get a path, Post form fields to a path, and PostBack the current server form. Post is a single expression that wraps the fields in a FormUrlEncodedContent and sends them, so nothing about the request is kept. To simulate a browser refreshing a page that was the result of a POST, I need the same path and the same fields sent again. That means Post has to remember what it sent.

I'll store the last post as a pair of path and a materialised list of fields. The fields arrive as an IEnumerable, which could be lazy or built from a dictionary the caller later changes, so I call ToList once. Post then sends that stored list, which guarantees that a later Repost sends exactly what went out the first time. Repost just calls Post with the stored key and value. That re-stores the same data, which does no harm. Repost before any Post would fail on null fields, and I accept that for a test helper. PostBack builds its own content, so I probably shouldn't touch it. A refresh after a postback would only matter if a test replays one, and none of the new tests seems to need that yet.

For markup checks, the existing helpers match name attributes or input values. Tests that look at styles or attributes of specific elements need the whole opening tag. Mono renders repeater row ids with a trailing _N, so I'll match any lowercase tag whose id ends with the given suffix, optionally followed by an underscore and digits. I return every match so callers can check each row. Because the id match allows any prefix, a suffix like "Qty" could also catch other ids. Callers should pass distinctive endings.

For data, the report and unpledge tests each need pledge requests with a chosen status and creation time. AddRequest inserts one WAPledgeRequest row with fixed group, depository and product. dCreatedOn is set to CURDATE() plus a number of hours, so a negative value lands on an earlier day and small positive values stay on today. It then inserts one scrip row tied to LAST_INSERT_ID(), using the ISIN as the scrip name and the given quantity, which may be negative for unpledges. Both statements go through one Scalar call so that LAST_INSERT_ID refers to the same connection. That is probably true if Scalar uses one command, and I should check. RemoveRequests deletes the scrip rows through a join first, then the request rows, so no child rows are left behind.

Tests should show that Repost brings back the same page state as a real refresh, so duplicate submissions are caught. They should show that Tags finds row-suffixed ids. The report page should list only the requests that were seeded and that fall in the date window.